In the grid test support module, the helper that builds a host form around grids and other controls is named just `Form_With`. At call sites like `GridData.Form_With(Grid)` the name does not say what the form is built with, so tests read poorly. I want a clearer, self-describing name used consistently by every grid test that builds such a form.

`GridData` has a helper, `Form_With`, that takes a ParamArray of controls. It creates a `Grid_Form` named "Frm_Grid_Teste", adds the controls to it, and makes its grids read-only lists, as on the host's forms, because under Mono a bound grid that offers a new row misses rows added to its table later. Its doc comment already calls it "a form holding the controls given". The name alone is too terse for that, so I'll rename it `Form_With_Controls`, which matches the ParamArray parameter. I'll leave its signature and behaviour alone. I'll choose a plain rename over adding an alias, because keeping both names would just be two ways to say the same thing.

Since it's a rename, every caller has to change or the build breaks. That means the `GridExportTests` constructor and its several-grids export test, the `GridFilterTests` setup, and the many `GridLoadTests` cases, including those that cast the result to `Grid_Form`. I should probably search the rest of the test project for stray uses as well. No new test is needed: the existing suite compiling and passing unchanged shows the rename left the behaviour intact.